Each script that slides an object off screen once its task is done names the per-frame exit vector differently: posFout in Towel4Move, and finalPos or posOut elsewhere. "finalPos" wrongly suggests an absolute destination rather than a relative offset. The naming should be consistent and accurate across all these scripts, with no change in behaviour.

In Towel4Move the field posFout is (10, 0, 0). It is used only when the drag has ended and front.fillAmount is at least 1. In that case the object moves towards transform.position + posFout at Time.deltaTime * 20. The target is recomputed from the current position every frame, so the object never reaches a fixed point and just keeps drifting right. The vector is a direction offset, not a position. The names posFout, finalPos and posOut hide that, and in scripts like TyreFinalOut and CottonManager4, finalPos reads as if the object stops somewhere.

I'm choosing one shared name, exitOffset, over leaving each script's own spelling. It says what the vector means and makes the scripts easy to compare, especially since some add the vector and others subtract it. Values, signs, speeds and coroutine calls stay exactly as they are, so this is a pure rename. posIn stays, and so does posOut1 in NuttOpnerScript. Everything is private or local, so there are probably no outside references. Still, any serialized or reflective use should get a quick check. Nothing new needs a test; the exit motion should look the same as before.